The per-chapter test classes mix two kinds of tests: tests of each task's verifier, and tests of shared comparison helpers such as shared-formula reading, column-width tolerance, hyperlinks, chart style ids and boolean chart flags. In the Chapter 3B tests, that second kind is the shared-formula test that goes through Verifier3_5_1. Each chapter class should cover only its own verifiers, so a helper's behaviour is not pinned down through an arbitrary task's workbook.

Chapter3BTests has GetCellFormula_WritesOutSharedFormulaForEachCell. It builds the answer with RightFormulas. It then rewrites column K through SharedRightFormula into a single shared formula: the text and the K6:K49 range go at K6, and every other cell gets an empty shared formula with SharedIndex 0. It asserts that Verifier3_5_1 accepts RIGHT(A6) as the master and rejects RIGHT(A7). What this really checks is how the shared formula gets expanded per cell, not anything about task 3-5-1. The sibling test classes (Chapter1B, 3A, 4, 5B) carry the same kind of helper tests, and I am clearing those too. Probably this coverage belongs in one place aimed at the helpers directly, rather than copied through several chapter verifiers.

So I delete the test and its SharedRightFormula helper, which nothing else in the class should need. Edit and FirstSheetPart stay, but I still need to check whether other tests in the class still call them, so I do not leave dead helpers behind. The verifier tests next to it, such as the LEFT/RIGHT check for row 49 and the Fills-based ones, stay as they are. The shared-formula cases that matter should stay covered wherever the helper tests live: a master formula expanding with relative references, and a wrong master being caught.